The header-collection type that MIME parts use has moved to a different namespace under a new name. This header-block reader still refers to the old type, so it no longer compiles. It needs to return the relocated type, and it should keep parsing header blocks exactly as it does now.

Today ReadPart walks the byte buffer from `from` to the blank line that ends the header block and collects the text into a StringBuilder. It then builds a HeaderCollection from Mime.Headers and returns it. When the collected line is zero or one characters long, it skips parsing and returns an empty collection. That type now lives in the Cache namespace as ConfigCache, with the same constructor and the same parse behaviour. MimePart.GetHeaders and SetHeaders already use ConfigCache, so whatever ReadPart returns has to be ConfigCache for callers to pass it through.

The least disruptive fix is to swap the using directive from Mime.Headers to Cache and change the return type and the local variable. I want to avoid a compatibility alias or wrapper, because nothing else should still refer to the old name. The parsing logic, the `from` advancement and the short-block case stay untouched. A test should check that a normal header block round-trips through GetItem, that a one-character block returns an empty ConfigCache, and that `from` ends up just past the blank line. Other callers of ReadPart probably need a look to make sure they expect the new type.